The cover size of the now-playing display can be changed in three ways: the size slider in the DISPLAY settings, the mouse wheel while positioning the cover, and the minus/equals keys in that mode. All three save the new size. But after a wheel or key change, the slider and its number label in the settings panel keep showing the old value until the panel is rebuilt. The panel should always show the size that is actually saved, whichever input changed it, so the slider and the real cover size never disagree.

Each size path clamps `CoverSize` to 10..120 and calls `LimbusCompanyLyrics.SaveAllSettings()` and then `UpdateBgmPanelStatus()`. The wheel handler steps by 2 in the scroll direction, the key handler adds `sizeDelta`, and the slider setter takes the value directly. None of them refreshes the size slider or its label, so the saved setting and the UI drift apart. I plan to call the size-UI refresh, `UpdateNpSizeUi`, right after saving in all three places. I would rather do that than fold the refresh into `UpdateBgmPanelStatus`, which is about the BGM panel, or poll every frame. Explicit calls at each point that changes the size keep the cost and the intent obvious.

The slider path needs a check. Refreshing the slider from inside its own value handler could fire the change callback again, so I still need to confirm the refresh sets the slider value without notifying, or at least that it settles at once. The clamp to 10..120 already happens before the refresh, so the UI only ever shows a clamped value.

The cover test currently only checks the saved size, expecting 34 after a scroll and 32 after the keys. I'll make it slide to 60 first. Then one wheel step should give 62, and minus, minus, equals should give 60. Each step should assert three things together: the saved value, the slider reading "slider 1 value N (10..120)", and the text label. While in this test file, I'm also pinning the track preview. After picking t9, switching to tab A should show "-" and no PreviewCover. Going back to PERSONAL should show "t9" with its 64x32 cover again.